The grid edit handlers in this user control wrap every cell read in an explicit cast to object before calling ToString(), for example when reading targetId, the start and end time cells, the day-of-week cell and the selected flag. Since the grid indexer and GetData already return object, these casts add nothing but clutter, with extra parentheses that make the conditions hard to read and review. I want the redundant casts gone so the code reads plainly. Behaviour must stay exactly as it is. The same tidy-up is happening in the neighbouring grid controls.

The handlers in this control read grid cells in many places: the targetId check that decides whether a row counts as unsaved, the unchanged-edit check that drops a new row, the code-master lookup for the day of week, the colon split of the start and end time cells, the True/False check on the selected column, the re-read of both time cells before the order rule, and the row-highlight check. Each read is written like ((object)FlexGrid[e.Row, "targetId"]).ToString() or ((object)f.GetData(e.Row, e.Col)).ToString(), often with an extra layer of parentheses around it.

The cause is simply redundancy. The FlexGrid indexers, by row and column name or by index, and GetData probably already return object. Casting an object to object is a no-op, and ToString() is virtual, so the call goes to the same runtime implementation with or without the cast. Nothing is being chosen by the cast: there is no overload set it could steer, and no user-defined conversion involved. It only obscures conditions such as the selected check, where the same cast expression appears twice on one line.

I could pull the repeated reads into locals or a small helper that reads a cell as a string. That would be a bigger refactor, though, and could change evaluation order, since some reads happen after FlexGrid[e.Row, e.Col] = beforeEditValue or after other cells are touched. The handler that re-reads both time cells before the order rule relies on the reads happening at that point. So I keep every read exactly where it is and only drop the cast and the surplus parentheses. Each expression then evaluates the same indexer at the same moment, and the resulting text is identical.

Edge cases are worth checking only to confirm that nothing moves. A blank targetId still leaves id at long.MinValue. Non-numeric text still makes long.Parse throw. An unchanged edit on a row with a blank or whitespace targetId still calls RemoveItem. A time cell without a colon still gives a split length of at most one and cancels the edit. Only the exact string "True" still applies editStyle. If a cell holds null, the ToString() call fails the same way with or without the cast, so how nulls are handled is the same either way. I should also make sure that f and FlexGrid are still used in the same places as before, and not merge them while editing. The lines mix them deliberately or otherwise, and changing which reference is read is not part of this job.

Related cleanups are happening in the other grid controls: casts to C1FlexGrid, DataRow, RetargetingListCacheList, Control, Brush and Action are being removed where the static type already matches or inference supplies it. Those are independent of this file. Nothing else in this file has to change, since no signatures or members change.

For verification, the build is the main check, because a wrongly removed cast would show up as a compile error, not a silent change. Beyond that, a test of the edit handlers should pin down the existing behaviour. An unsaved row left unchanged is removed. A saved row keeps its id. Malformed start or end times are rejected and restored to beforeEditValue. A selected value other than True or False is cancelled. A day of week that is not in the code master is refused. Row styling follows the "True" text exactly.